When an entity's visibility is toggled again before the warmup or cooldown effect from an earlier toggle has finished, that stale effect still completes and applies its old visibility to the children. The child objects can end up shown or hidden opposite to the latest request. The most recent SetVisible call must always decide the final state.

Right now SetVisible turns each child on, starts an AdventureWarmup or AdventureCooldown effect through _effectsManager.Apply, and, once that effect completes, sets the child active according to the `visible` value captured in the callback. Nothing ties a callback to the call that started it. If SetVisible(false) runs and SetVisible(true) follows before the cooldown ends, the cooldown's callback can fire after the warmup's and deactivate the child. The outcome depends on which effect finishes last, which is a race.

I'll keep a counter field on the component and increment it on every SetVisible call. Each closure captures the value for its own call and only applies SetActive if that value is still the current one, so callbacks from superseded calls do nothing. I prefer this to cancelling effects because I don't know whether the manager's returned handle supports cancellation; that still needs a look. The counter keeps the change to this one class. A test should call SetVisible(false) and then SetVisible(true), let the first effect finish last, and check that the children stay active.